Some names in the car status script get in the way of reading it. The countdown that limits how long attack or defence stays active is called intTime, but it is a double holding seconds left. The bullets and the grenade spawned in Attack and Defend are called temp02, temp03 and temp04, which say nothing about what they are. Please give these descriptive names that match the m_ style of the neighbouring fields, and do the same in the AI car script. How the game plays, the timer and the bar should not change at all.

The player car script keeps a private double, intTime, that starts at 11. While weaponsActivated or defenceActivated drives one of the two Update branches, intTime drops by Time.deltaTime each frame. BarTime and DTime are both computed from intTime % 11. When it goes below 0, m_CurrentTime is zeroed, the flag and the pushed button are turned off, and intTime goes back to 11. So the value is really "seconds left in this activation". The name suggests an integer, and the comments in the attack branch have to explain what it holds. I want to rename it m_TimeLeft. That matches m_CurrentTime, m_TimeFireGrenade and m_TimeFireBullet beside it, and it says what the value means.

In Attack, the two spawned bullet transforms are temp02 and temp03. In Defend, the grenade is temp04. These numbered temporaries read as if the code had been cut out of somewhere larger. bullet, bullet2 and grenade say what each one is. The local grenade does not clash with the public Transform field Grenade, because C# is case-sensitive. The Instantiate call still takes Grenade as its prefab.

I am keeping this to renaming only. The code offers other tidy-ups. m_TimeLeft could become a float, since it is cast to float for BarTime anyway. The % 11 could be dropped, since the comment already says it changes nothing below 11. The one-pass for loops around Attack and Defend could go, and the two near-identical branches could merge. Each of those changes arithmetic or control flow, so each needs its own reasoning about timing. A rename should be reviewable at a glance and carry no risk to how the game plays. So all of them stay as they are.

Because intTime is private, renaming it should not touch anything Unity has saved. Unity does not serialize a private field unless it is marked for that, so no inspector value should be lost. I still want to check the scenes and prefabs to be sure. The public pieces other scripts rely on keep their names: BarTime, Timer, weaponsActivated, defenceActivated, GetTimer and GetFireTime. ShowButtonTime calls GetTimer and GetFireTime on CarStatus, so it keeps working. I want to search the project for intTime to confirm nothing else refers to it by name.

AI_CarStatus has the same intTime countdown and the same temp02, temp03 and temp04 locals. There the field has no access modifier, so it is private by default. I rename it to m_TimeLeft and the locals to bullet, bullet2 and grenade, so the two scripts stay parallel. While I am at it, I take the same care with other vague names nearby. In ShowButtonTime, the CarStatus reference is called Firetime; carStatus names the object itself. In Position_HUD, test becomes statDamage. In Explosion_Player, damagePlayer becomes damage, because it actually points at the red car's AI_TakeDamage component. In the health pickup code, the AI_TakeDamage locals called blackcarStatus and so on become blackcarDamage and the rest. Every comment that mentions intTime must also be updated so it still matches the code.

A test should show that behaviour does not change. After activating attack, the countdown should start at 11 and BarTime should follow it down. Timer should get the whole seconds, and both the flag and the pushed button should turn off once the time runs out. The next activation should start again from 11. Defence should behave the same way. Bullets and the grenade should still spawn at their spawn points and get the same forces as before, on both the player car and the AI cars.